When building the list XML fails partway through, for example when the table has more columns than the layout, the error is only logged and a truncated but well-formed grid is returned. Users then see incomplete data as if it were complete. The failure should surface so that no list is given instead.

The loop writes one <cell> per column and looks up listInfo.Layout.Columns[gridColumnIndex]. It assumes the table columns match the layout columns one to one. An extra table column overruns the layout. The catch logs the exception through MqEventLog.LogError and carries on. It appends "</rows>", logs a row count and returns whatever rows were written. The result is valid XML missing rows, which is worse than an error because nothing tells the user the list is short. I don't want to validate column counts up front or skip bad rows, because any skipping still hides data. Logging and then rethrowing with a bare throw keeps the original stack trace and still records the error.

The old comment about a null table throwing at the LogInformation line also goes. The loop probably reads the table inside the try, so that failure now rethrows before this line. The caller, GetXMLList, has to handle the exception and give no list, and I still need to check how it and its own callers react. Tests should cover two cases. A table with an extra column should make the call fail instead of returning partial rows. A matching table should still produce the full <rows> output.